The Update methods of the GUI bar scripts compare booleans against throwaway local variables set to true, as in Flir_script.inFlir == inFlir_here. This adds noise and makes the simple visibility and colour logic harder to read. Simplify these checks without changing behaviour.

In the Update of GUI_v22_bar_kontrolka_VERTI, two locals, inFlir_here and ready_here, are always set to true. They exist only so Flir_script.inFlir and ready can be compared against them. Comparing a bool with true gives the same result as testing the bool itself, so these locals are noise. I'll test Flir_script.inFlir and ready directly. The guiTexture enable/disable branches stay as they are, as do the ChangeColorGreen/ChangeColorRed calls, and the comments still fit. I'm not inverting or restructuring the branches, because a purely mechanical substitution is easiest to check for equivalence.

The same pattern appears in sibling scripts: GUI_v22_bar_kontrolka_TO, GUI_rotor_bar, GUI_pilot_change with inCockpit, and GUI_v22_btn_flight. In the last one, a local holds true, a TouchPhase.Began value and a HitTest result, and these get inlined too. Folding the HitTest into the condition keeps it evaluated first, so short-circuiting doesn't change which checks run. There is nothing new to test. A quick check that the bar hides in FLIR view and turns green when ready is enough.